The locale test chooses a language by setting the dropdown's value in code. It never opens the list or clicks an entry the way a player does. A broken dropdown list could therefore pass unnoticed. The test should choose the community-translated locale through a real click on the list, and the same community notice should still follow.

Right now the locale test writes `game.LocaleDropdown.Value` directly with the index of the wanted name. That skips the dropdown's template, its item toggles and the click handling, so the test only covers the value-change path. The other menu tests set dropdown values the same way, so the whole family has the same gap. The fix is to click the dropdown, check that the list's item labels match its options, click the item, and confirm both that the value equals the picked index and that the list closed. I'll use the shared `MenuScreenTests.Pick` helper for this rather than writing the logic again here.

For the list to exist in the test scene, the dropdown shape needs a dormant template with an Item toggle and an Item Label. `Register` has to provide this whenever `template` is null. The index still comes from `offered.IndexOf(name)`. After the pick, the test should still wait for the community notice and check that its OK button reads "ACEPTAR".